The chart option panels read their dates from the old date filter: StartDate, EndDate and LastDate, and they set the range through SetRange. Now that the panels use the new date range picker, this panel's StartDate and EndDate must report the picker's selected range. Callers should get the same dates on every panel, without the old confusion between EndDate and LastDate.

Right now this panel's StartDate returns dateFilter.StartDate and its EndDate returns dateFilter.LastDate. A doc comment explains that, like the series panel, it reports LastDate and not EndDate. When a preset is chosen in cbOptionDate, the panel calls dateFilter.SetRange with the selected DateRange. One sibling panel has the same setup; the other returns dateFilter.StartDate from a property named ChartModel and dateFilter.EndDate from EndDate, with a separate LastDate. The designer code now creates dateFilter as a Widgets.DateRangePicker, so the panels have to use that control's members. The preset goes to SelectPeriod, and the two getters map to SelectionStart and SelectionEnd.

The picker offers a single end value, SelectionEnd, so the LastDate-versus-EndDate distinction goes away. That makes the comment wrong, and I delete it. The cast of SelectedItem to DateRange stays as it is and still throws on anything else. The other panels need the same edits. A test should select a preset and then check that StartDate and EndDate match the picker's SelectionStart and SelectionEnd.